In the mafia_bag_gang_fight script, every place that needs the character's mafia_trigger child (the death path, the damage path, the collision handler and the mafiarun coroutine) builds the lookup path in the same long-winded way. It first assigns the path to a throwaway string, casts this.gameObject to GameObject even though it already is one, and then uses numbered variable names like trigger1 and trigger2. This makes the script harder to read and maintain. Please tidy these lookups so they are concise and consistent with the other Find calls in the file. Behaviour must stay exactly the same.

Each of the four spots that touch the mafia_trigger child does the same three steps. It concatenates "Male_Character/", the object's name and "/mafia_trigger" into a local string (mafiatrigger or mafiatrigger1), calling it through a redundant ((GameObject)this.gameObject).name cast. It passes that string to GameObject.Find and stores the result in trigger1 or trigger2. Then it grabs either the SphereCollider or the Canvas and toggles its enabled flag. The hand lookup and the character lookup nearby already inline the path and use this.gameObject.name with no cast, so the trigger lookups are the odd ones out.

The need here is readability and consistency, not a bug fix. I'll inline the path into the Find call, drop the cast, and give the result one descriptive name, mafiaTrigger, in every place. Each occurrence sits in its own method or block, so reusing the same local name won't clash. I'm keeping the existing names for the component variables (coll2, cc1, cc2) to keep the edit small. I could cache the trigger once in a field at Start, which would also skip repeated Find calls. But that changes when the lookup happens, and if the hierarchy or name changes at runtime it would bind to a stale object. That is a behavioural change I don't want to fold into a cleanup, so I'll keep doing Find at each call site.

Edge cases are unchanged. If Find returns null, for example because the object isn't under Male_Character, GetComponent will still throw just as before. The concatenated string is identical, because the cast on this.gameObject was a no-op. The components fetched and the enabled values set (false, true, false, true) stay the same. The coroutine's 20-second wait before re-enabling the collider is untouched. The change stays within this one script.

There is no real logic to test. A sanity check in play mode would confirm it: the trigger's SphereCollider is disabled on death and on collision, the Canvas becomes visible in the damage branch, and the collider comes back after mafiarun's wait.